The achievement tracking class keeps four private fields named as if they held personal bests (best classic points, best timer seconds, best evil points, best expert points). They actually hold the current run's value and are overwritten every frame while the matching scene is active. A comment even has to warn readers that the names are misleading. The names should describe what the fields really hold, so nobody reading or extending the achievement checks assumes a best-score comparison is happening. Achievement behaviour must not change.

Each frame, the update logic checks the active scene name. When it is "Classic", "Evil" or "Expert", it copies that mode's `Player.Instance.score` into a private field. When it is "Timer", it stores `initialTime - countDownTime` from `Timer.ObstacleManager.Instance` as the elapsed survival time. A chain of threshold checks then reads those fields. Each check combines the threshold with its `ach…` flag and calls `Social.ReportProgress` with 100.0. Classic unlocks at 5, 10, 15, 25, 50, 75 and 110. Timer unlocks at 20, 30, 45 and 59 seconds. Evil feeds the hard achievements at 15, 25, 35 and 50, and Expert feeds its own at 15, 25, 35 and 50.

The trouble is only in the naming. `bestClassicPoint`, `bestTimerSec`, `bestEvilPoint` and `bestExpertPoint` suggest a running maximum, but every assignment is a plain overwrite with no comparison against the old value. The comment above the Classic assignment admits this ("Despite the best- names…"). That is a sign the name, not the reader, is at fault. Someone adding a new threshold, or wiring these into a leaderboard submission, could easily assume they carry a personal best. The same goes for someone who sees `currentRank` next to them and infers a relationship.

I could make the names true by adding max-tracking, so the fields really hold bests. That would be a behaviour change, though, and it is not what's asked. It also isn't needed for the achievement checks, because each threshold only has to be crossed once during a run. So I'll rename instead: `classicScore`, `timerSeconds`, `evilScore`, `expertScore`. These mirror their sources (`score`, and elapsed seconds) without claiming anything about history. I'm keeping the types as they are, int for the three scores and float for the timer, since the comparisons use int literals and `f` literals respectively.

The fields are private, so references should be confined to this class. I'll still search the project for the old identifiers in case anything reaches them by reflection or string name, which would be unusual but worth ruling out. Inside the class I need to update all four assignments and every threshold condition: seven classic, four timer, four evil and four expert. The Classic comment should lose its "Despite the best- names" clause but keep the point that the values are overwritten each frame and not compared with earlier runs. That is still true and still useful. The other comments (the elapsed-time example, the 59-second note, the Evil-to-HARD mapping) refer to behaviour, not names, and stay as they are.

For edge cases, a rename can't change semantics, but a missed occurrence could leave one condition reading a stale or nonexistent field. The compiler will catch a nonexistent one, since the old names will no longer be declared. I also want to avoid accidentally swapping two names, for example pointing an Evil check at `expertScore`. The conditions are so repetitive that a careless bulk edit could do that, so I'll check each block's field against its achievement ID suffix: classic, timer, hard or expert.

A test should pin down that behaviour is identical after the rename. With the Classic scene active and a score of 5, the 5-point classic achievement is reported and nothing for other modes is. With the Timer scene, an initialTime of 60 and a countDownTime of 1, elapsed time is 59 and the 60-second achievement is reported. An Evil score of 15 reports the hard 15 achievement, not the expert one, and the reverse holds for Expert. Those cases lock in the mapping between each field and its achievement block.